Job 69 covers the player VIP window, and nothing in the test suite checks it yet. Opening it from the main city's VIP button should show the VIP progress, and each level's page should list its privileges. The VIP 1 gift should be claimable. Opening it from the add-diamond button should list the recharge items. A recharge should create its order at the pay center, and when the store does not pay, the window should say so without granting diamonds. A month card with too many days left, or a VIP pack that costs more diamonds than the player holds, should show a tip and send nothing. These paths need tests so they do not break unnoticed.

The test class already walks the task windows: the daily tasks, the seven-day window and the carnival window. Each test clicks from the main city, waits, reads labels by path under the UI anchor, and checks the log for requests and exceptions. Job 69 brings in the VIP window, and no test opens it yet. I will add a path constant, Vip, for the PlayerVIPWnd clone next to the existing Seven and Carnival constants, and build each path from it.

The first test opens the window through tVIPBtn. It checks the progress label mLabelTip3 for "[b]150/500". It checks that the level 1 page's Side3 shows "VIP1特权" and the full privilege text. Then it clicks the Side4 Buy1 button. The log must contain the NGReqGetVipGift request with level=1. The text tip must read "成功领取VIP1礼包", and a collected-item icon must appear. That pins the gift claim from request all the way to reward display.

The second test opens the window through addDiamondBtn, which should land on the recharge page. It reads the second recharge item's text, "首充额外赠送60钻石（¥6购买60钻石）", and clicks its BuyRecharge. I want the log to show the POST to /pay with the account, server, item and channel fields and a 200 status. The order 1-1 must be reported as not paid, and the tip must say "支付未完成". The main city diamond label must still read "[b]300". The point of that last check is that an unpaid order grants nothing. The test does not go into the store flow beyond what the window reports.

The third test covers the two checks that run on the client before anything is sent. Side2's Buy1 on the level 1 page is a pack dearer than the diamonds held. Clicking it should open the confirmation window asking whether to go recharge. Closing that window must leave no ReqShoping request in the log. Then BtnGoToCharge switches to the recharge page, and the month card item at index 0 should tip "月卡剩余天数大于5天，暂不能购买". I read that tip right after the click, before waiting, so it cannot fade first. After a further second the log must still contain no POST to /pay.

Some of these buttons probably sit in parts of the window whose prefab is missing. The Click helper in the base class asserts through Find, which may not reach such buttons. So Click needs to look the object up with EngineHost.FindByPath(path, true) and fail with a clear message plus UICamera.ScreenText() when nothing is there. That would be better than failing on the touch check with a null object. The fixture state still needs a look as well: the 150 VIP points, the 300 diamonds, the month card's remaining days and the pay center's order numbering all have to match the values these tests expect.

I keep the waits close to the ones the existing tests use: 2 seconds for a window to open and short waits after clicks. I assert the absence of "[Exception]" wherever a flow runs to its end. Every test stays independent, since each one opens the window from the main city itself.